Clicking a contact's website link in the directory passes the stored text straight to the operating system to open. That text may be a bare domain, a file path or some other non-web value, so the result is unpredictable. Only http and https addresses should open.

Right now `WebsiteLinkClicked` shows the optional confirmation, controlled by `ConfirmSingleClickDialing`, and then calls `Process.Start(website)` on the raw directory value. The launcher resolves that string however the OS likes. A bare "example.com" may not open as a web page, and a value such as a local path or another URI scheme opens whatever handler it maps to. The root cause is that the value is never interpreted as a URL before launching.

I parse the value with `Uri.TryCreate` as absolute. If that fails, I retry with "http://" prepended so bare domains still work. Then I accept only `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Anything else logs a warning and returns before the confirmation dialog, so the user is never asked about a link that won't open. I launch `websiteUri.AbsoluteUri` instead of the raw string so the normalized form is what runs.

Edge cases:
- Something like "C:\..." parses as a file URI and is rejected.
- "host:port" with no scheme probably parses with the host as its scheme and gets rejected too. That is worth checking.

Tests should cover these cases:
- A bare domain becomes an http URL.
- An https value passes through.
- A mailto value, a file path and junk text produce no dialog and no launch.